In DoorOpenGameState, the local variable that holds the camera's remaining distance to its starting position is named fActionButDist. The name suggests an action-button distance and misleads anyone reading the door-opening camera return logic. Rename it so it says what it measures. Behaviour must stay exactly the same.

While the door-open state returns the camera, it lerps m_vCurrentCameraPosition's x and z back toward m_vStartingCameraPosition and writes the result to m_cMainCamera. It then computes the planar distance between the current and starting positions and switches m_state to State.ENDING once that distance is below 0.05f. That distance is stored in fActionButDist. The value has nothing to do with an action button, so the name is probably a leftover from copied code and hides what the ENDING condition tests.

I'll rename it to fCameraDistance, which sits naturally beside fDistance and fDoorDistance in the same declaration. I'll update the assignment and the comparison to match. This is purely a rename: the formula, the 0.05f threshold and the transition to ENDING are untouched. It fits with similar clarity renames elsewhere, such as iMessage becoming iStatus. A test only needs to confirm the state still reaches ENDING once the camera settles near its starting position.